Several gameplay tuning values are read from the settings data as text. These include the elemental advantage and disadvantage damage corrections, the shield-skill damage reduction, and the player collision centre and radius values. They are parsed with the machine's current culture. On a device whose locale uses a comma as the decimal separator, a value such as "1.5" is misread or fails to parse. Damage and hit detection then behave differently depending on the player's region. These values should be read the same way on every device, whatever the system locale.

Right now each of these settings is fetched through SettingsDict.DRGetValue and, when it isn't null, converted with System.Convert.ToSingle(value) with no format provider. This covers ElementCriticalDamageFactor, ElementResistDamageFactor, ShieldDamageReductionFactor, PlayerCollisionCenterY, PlayerCollisionCenterZ, PlayerCollisionRadius, PlayerFieldShotShieldCollisionRadius and PlayerFieldShotLifeOnHitCollisionRadius. That overload uses the current thread culture. The settings data is probably authored with a period as the decimal separator. Under a culture like de-DE or fr-FR, the period is treated as a group separator or rejected. So "0.5" can come back as 5, or the call can throw. Which one happens probably depends on what DRGetValue returns for the entry. Either way the game silently applies wrong damage factors or collision sizes, which is worse than a crash because nobody notices.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each Convert.ToSingle call. That makes the parse independent of the user's locale. I could instead set the thread culture globally at startup. But that would also change how numbers and dates are displayed elsewhere, so I'd rather be explicit at each parse site. That also matches the sound table loader, which moves its float.TryParse calls to NumberStyles.Float with CultureInfo.InvariantCulture in the same pass. I keep the fully qualified name inline rather than adding a using directive, which fits the existing System.Convert style in this file. I leave the null checks and the keys untouched.

Any other float conversions in the rest of this settings reader need the same treatment. The one keyed "player_shot_hit_action_per_frame" and anything further down past "battle_skill_penalty_end" still need a look. Integer conversions are less exposed but could still see culture effects, so I'll check those too. It's also worth searching the project for other bare Convert.ToSingle, float.Parse or double.Parse calls on data files.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should load settings containing values like "1.25" and "0.5", then assert that the resulting fields equal 1.25f and 0.5f exactly. It should also run under the invariant culture and en-US to confirm identical results. Restoring the thread culture afterwards keeps other tests unaffected.